In the trigger-based object culling component, the private flag named `start` sits right next to Unity's `Start()` method and does not say what it means. It actually marks the short window during which overlapping objects are captured and hidden. It should be renamed so the code reads clearly, with no change in behaviour.

Today the private bool `start` is set true in `Start()` when `AutoCapture` is on. The `StartToogleOff` coroutine is then started, waits 0.1 seconds, and sets the flag back to false. While the flag is true, the trigger handler's else branch adds any collider whose layer matches `MascaraObjetosParaCulling` to `ObjetosCulling` and deactivates it. So the flag really means "currently capturing". Its name collides visually with the `Start` lifecycle method, which makes the capture window easy to misread.

I am renaming it to `capturando`, which matches the Portuguese naming used elsewhere in the class. I am not restructuring the coroutine. The flag is private, so the rename stays inside this class: the field declaration, the assignment in `Start()`, the condition in the trigger handler, and the reset in the coroutine. No serialized data or other scripts should depend on it. Behaviour must stay identical. A check should confirm that objects on the masked layers are still captured and hidden during the initial window, and ignored after it.